Entering the roulette from the Select screen leads to a scene that has only the shared common setup. There is no wheel, no theme name or theme picture, and no start, stop or back controls. The host character, its voices, the scarecrow and the tap effect are missing too. The roulette scripts never get the objects they need, so the game cannot be played past choosing a theme. The scene should be fully assembled and wired so a spin works end to end for every theme and panel count (2, 4, 6 or 8), including the fortune theme.

Right now `Roulette()` in `Scenes` does nothing but call `Common()`, and it throws away what that call returns. The scene name switches to Roulette, but no behaviour scripts are attached and no objects are built. Everything the roulette logic drives is absent: the wheel, its front overlay, the theme label and sprite, the host character's animations, the voices and the tap feedback. The other scenes in this class seem to be built the same code-first way. The roulette is simply the one that was never filled in.

The root cause is that the roulette components expect their references through public fields. Those fields would normally be set in the editor, so here I have to create each object and assign it by hand. `MainProdctionRoulette` needs the change effect, the theme label and the theme sprite. `CreateRoulette` needs the wheel root, the front sprite and one panel template for each of 2, 4, 6 and 8 segments. `RouletteControl` needs the wheel, the back button, the start and stop text, the host's transform and three arrays of production clips. `VoiceControlRoulette` needs every voice clip. I'll take `Common()`'s return as the UI root to parent everything under. If it doesn't already return a `Transform`, that has to change too. I'll look up the "Change" object by name, and I still need to confirm that `Common` creates it.

Some objects are templates, not live objects: the single-letter label, the four panel prefabs and the tap effect. I'll create these and pass them to `Host.KeepOut`, which probably keeps them out of the live hierarchy so they don't show up as stray children. Each panel template gets its sprite, named "kw_roulet_obj_mato_" plus the count. It also gets a `CreateRoulettePanel` whose letter holder is a "Labels" child, and it shares one letter prefab scaled to 36×36×1. I considered building one generic panel and swapping its sprite per count. Four templates match the four separate fields `CreateRoulette` already exposes, so that is simpler. A small `RoulettePanel(count, oneText)` helper keeps this from repeating.

Animation needs care. `RouletteControl` probably plays its production clips by name on the host's `Animation`. So every clip in `animProduct1`, `animProduct2` and `animProduct3`, plus the idle clip, has to be added to that `Animation`, not just stored in the arrays. Chaining them with LINQ needs `using System.Linq`. The scarecrow also needs its three clips added under their own names before `AnimationClipSelect` can pick one. The start text needs a `TweenAlpha` that starts disabled, so it doesn't fade before the scripts trigger it. The back button needs a `UIButtonMessage`. The root also needs an `AudioSource` loaded with the decide sound, plus the sound and tap controllers. The tap controller gets the UI root as its panel and the tap effect template, which destroys itself.

The fortune theme is the edge case. Its wheel text comes from fixed fortune names, not from save data, and the tests expect no "OdaiLabel" to be found in that case. I'll still build the label, assuming the existing roulette script hides or removes it for theme 4. That needs checking against `MainProdctionRoulette`. Empty slot names also have to fall back to a default label, which the panel script presumably already handles.

The tests should spin the saved themes with 2, 4, 6 and 8 panels between them, plus the fortune theme. They should check that the wheel has exactly one child per segment, with each child rotated by 360 divided by the count times its index. Each panel should carry the right sprite and colour from `MainStatus.panelColor`. The front and theme sprites should match the count and the theme. Letters should run one per line, centred, with dashes turned sideways, at the expected offsets and scale. The theme label should match the saved theme name, except for the fortune theme, where the letters should spell out `MainStatus.mode4Waku`.